The item wizard takes the owner window handle as a 32-bit integer. On 64-bit processes, a window handle does not fit in an int and can be truncated. Dialogs may then parent to the wrong window or fail to parent at all. The wizard should accept and use a full native-sized handle.

Right now the base wizard's Execute takes hwndOwner as an int. The nested WinWrapper holds an int and builds a new IntPtr from it whenever Handle is read. That round trip only works while handles fit in 32 bits. Under a 64-bit host the int narrows the handle, so anything owned through WinWrapper can end up pointing at garbage. The clean fix is to carry IntPtr the whole way. Execute gets an IntPtr hwndOwner, and WinWrapper's field and constructor become IntPtr, so Handle just returns the stored value. Widening inside the wrapper would not help, because the value is already lost at the Execute boundary.

Since Execute is virtual, every override has to change its signature too. The two derived wizards in the Wizard namespace need updating, and any other overrides or callers probably need a look. Whatever implements or declares the IDTWizard contract must agree with IntPtr, or the compile breaks. A test should show that a handle value above 32 bits reaches WinWrapper.Handle unchanged.